At a station, the row of five coins that comes with a train is placed in the wrong spot. Off a station, the coins start 30 beyond the train. At a station, they start at the player's z plus the track length, which is where the train itself sits, so the coins overlap it. Station coins should keep the same 30-unit spacing behind the train as every other tick.

In the coin-spawning part of TrainsCreator, the branch for when TrackCreator.Instance.IsStation is false starts the coin row at distanceToAdd, which by that point has been moved 30 past the train. The station branches have their own five-coin loops in three places. Those loops build the start position from _player.transform.position.z + trackLength. That is the train's own z, so the first coin lands on the train and the rest step forward 4 apart from it. The comment above the block even notes this mismatch. The fix is to make the station loops use distanceToAdd too. The same advanced value is then used in every case. Each loop still adds the 0.8 vertical offset and the i * 4 forward step per coin. I am not recomputing player z plus trackLength plus 30, because that would copy the advancing logic into three more places and could drift. I will also rewrite the comment so it says the row starts at distanceToAdd at a station as well.

Before relying on distanceToAdd, I still need to check that it has already been advanced when the station branches run. A test should hold the bike and the trains still and load a station layout. It should then check that the first coin of the tick sits at the train's z plus 30, matching the off-station spacing, and that coins keep to the free lanes.